Removing a robot leaves its response rules and saved contacts behind. The next robot created probably gets the same Id and inherits the old rules and contacts, so it answers messages it was never set up for. Removing a robot should delete everything tied to it.

Today, when the tab whose Name matches the Id is found, the removal path drops the robot from listaBots and saves the settings, then tears down the browser controls. Nothing touches listaMessages, where the rules carry a BotId, or saveSettingsContacts.listaContacts, which is a separate store also keyed by BotId. A new robot that reuses the freed Id probably picks both of these up. So I filter listaMessages by BotId before the same Save call. Then I clear the matching contacts and call Save on the contacts store, because it persists separately.

I do the cleanup here, at the single removal point, rather than having a later lookup filter out stale entries by Id. A later lookup cannot tell an orphan from a reused Id. A test should remove the last robot and create a new one with the same Id. It should check that no saved rules exist for that Id, that a fresh load of the contacts has no entry for it, and that an incoming "oi" matches no rule.